The shared application context exposes its session state through meaningless accessor names: four different setters all share one opaque name, and the getters have short scrambled names. At call sites it is impossible to tell whether the code sets the login user, the chat rooms, the state options or the talk state. Callers should be able to read clearly what each accessor does.

AppContext holds the chat rooms, the login user, the user state options, the talk state, the saved head file names, the pending remote requests and the head folder path. Its getters are jsn, jsw, jsu, jta and eok. Four setters are all overloads of eog, taking List<ChatRoomData>, UserInfo, List<StateInfo> and string. Overload resolution picks the right one, but a reader cannot. A call like eog(r.jgm.jlb) only sets the talk state because the argument happens to be a string. A mismatch in argument type would silently pick a different setter.

I am giving each accessor a distinct descriptive name: GetChatRooms, SetChatRooms, SetLoginUser, SetUserStateOptions, SetTalkState, GetUserStateOptions, GetHeadFiles, GetRemoteRequests and GetHeadFolder. I am choosing separate names over keeping the overloads so that the intent shows at each call. Bodies stay exactly as they are; SetChatRooms still clears the list and adds nothing for a null input. Every caller has to move with the rename. That covers the head image download code in RemoteRequests, the talk state query, and the tests. Nearby DTO fields such as Code, Data, Profile and Orientation get readable names at the same time, and other callers probably need a look too. Existing tests should still pass unchanged in meaning: sign-in fills the chat rooms and state options, and SetLoginUser feeds GetLoginUser.